NPC talk lines tagged with Tournament_Index -1 or quest index -1 are supposed to be wildcards that show up in any tournament and for any quest state. Today they never appear when the tournament ID is specific, and they also vanish when the current quest list is empty. Those general-purpose lines should always be available, so NPCs have something to say whatever the tournament or quest situation.

Two filters break the -1 wildcard. When the talk XML is loaded, each TALK_Info node whose parsed Tournament_Index differs from iTounamentID is skipped. That throws away every -1 entry before SetCurrentNpcTalk can apply its wildcard handling. Widening the skip condition so -1 is also kept is the smallest fix. The other option would be a second pass that pulls in global entries, but that adds a second path for no gain. The existing comment has to be reworded, since it currently describes the dropping as expected behaviour.

In SetCurrentNpcTalk, isQuest starts as false and can only turn true inside the loop over listCurQeust. Because && binds tighter than ||, the condition already accepts _questIndex == -1 on any iteration. But when the list is empty the loop body never runs, so a -1 line is never chosen. Starting isQuest as curTalk._questIndex == -1 handles the empty list and leaves non-wildcard matching unchanged. Tests should cover a -1 tournament entry loaded under a specific ID, and a -1 quest line picked with an empty quest list.